The replay test drops straight into GameScene from a fresh start, skipping the menu that a real player passes through. It should reach a round the way a returning player past both tutorials does: progress saved, the app restarted, then Play pressed. That way the words it replays are checked against the real flow.

Today the test starts the host and sets `TotalNumOfGamesPlayed` to 3 only in memory. It then calls `SceneManager.LoadScene("GameScene")` and waits one second. Whatever the menu normally prepares before a round is skipped. `RoundTests` has to call `PowerUpsController.AssignAttachedPowerUps` by hand to make up for that, so other state is probably missing here too. The tutorial count is also never read back the way a relaunch reads it. I could copy that manual setup, but then the test would encode internals. Instead I'll quit the host so `OnApplicationQuit` runs and persists the user data, start it again, and `tap playButton`. Then `SceneManager` is no longer used in this file.

This depends on `Host` handling SQLite connections across a restart. `Quit` now closes the files the game's behaviours hold. `Start` also closes any left live first, so the reopened database isn't locked by the old engine. Closing discards uncommitted work, so I still need to check that the played-games counter is actually written during quit. If it isn't, the restart would show a tutorial. The test should pin that after the restart no tutorial appears and the tap lands in a round.